The web debt page lists a customer's amounts in a confusing order: what they have paid comes before what they owe. It should read amount due, then amount collected, then what is left, both in each customer's row and in the totals line, so staff can read debts correctly.

The list query for the top records selects fullname as name, then credit_amt, then debit_amt, then debit_amt minus credit_amt as end_atm. The page probably renders its cells in select order, so a customer who owes 1,000,000 and has paid 400,000 shows 400,000 before 1,000,000. The balance formula is already right. I only swap the two amount columns so debit comes first. Rewriting the page-building code to pick columns by name would be a wider change for no gain.

The totals query in the same file selects SUM(debit_amt) deb, SUM(credit_amt) cre and the remainder. getGeneralData's slash-joined string should read debit, credit, remainder, and I still need to check how it consumes that row. Putting cre before deb probably gives that order, but I'll confirm it against the consumer. A test should insert one active customer row of the right type with debit 1,000,000 and credit 400,000. It should assert that the cells read the name, 1,000,000, 400,000, 600,000, and that getGeneralData("cus")[1] equals "1,000,000[/]400,000[/]600,000".